The add-in's Connect class has two small readability problems. The constant PUBLISHING_ADDIN_CLASS_NAME holds a namespace, not a class name, which misleads anyone reading how the command name is built. The query-status code also carries a cast to vsCommandStatus that does nothing. Both should be tidied so the code says what it means, while command registration and enabling behave exactly as before.

PUBLISHING_ADDIN_CLASS_NAME holds "ValroLix.PublishingExplorer2.PublishingAddin2", which is the namespace the Connect class lives in. The real class name is then appended as ".Connect.PublishingAddin2" to form PUBLISHING_ADDIN_COMMAND_NAME. I'll rename the constant to PUBLISHING_ADDIN_NAMESPACE and keep its value. The resulting command string stays the same, so the check that compares CmdName against it still matches the registered command. I'll search the rest of the file for other uses of the old name and rename them as well. Because it's a private const, nothing outside the class can depend on it.

In QueryStatus, the leading (vsCommandStatus) cast on vsCommandStatusEnabled casts a value to its own type, so it changes nothing. I'll drop it. Enum plus int already gives vsCommandStatus in C#, so StatusOption still gets Enabled plus Supported, which the comment gives as 3. I'm deliberately not rewriting the addition as a bitwise OR, because that changes more than this cleanup needs. The same kind of tidy-up is happening in the host-control files. No behaviour changes, so building the project and checking that the Tools menu command still appears enabled is enough.